The version-check screen stores the installed and published bundle versions in fields named curentVersionFloat and versionFromInternetFloat. They are ints holding a simplified version number, not floats, so the names mislead anyone reading the comparison logic. Rename them to say what they really hold. Behaviour must stay exactly the same: same parsing, same comparison, same one-time error report.

The two fields start at -1 and are filled each OnGUI call by GetSimplifiedVersionTry. That helper parses Application.version and LoadBundleVersionFromWWW.Instance.BundleVersion into them, taking the fields by ref. If either parse fails, fatalError gets set and the method returns before comparing. Otherwise, if the installed value is greater than or equal to the published one, the screen goes on. If it is strictly greater, a message goes to SendErrorToWeb once, guarded by velvavelYouForgot_errorWasSent. The "Float" suffix is left over from an idea the code doesn't follow: the type is int and the value comes from a method that calls it "simplified". I'll rename both to curentVersionSimplified and versionFromInternetSimplified to match that method. I'm keeping the existing "curent" spelling in this pass, so the rename stays purely about what the value means. I'm also leaving the comparison as written, == or >, even though >= would be shorter, so the logic reads the same.

This matches similar cleanups in the same batch, such as photonContainer2 and the touch loop variable. The fields are private, so every reference is inside this class. I still need to check that no serialization or reflection depends on the old names. Since behaviour is unchanged, a test only has to confirm the same outcomes as before. Equal versions pass silently. A newer installed version sends the message exactly once per screen instance. A parse failure skips the comparison.